When the user closes the 路線価凡例 (road-price legend) window with the close button, the shared legend instance is destroyed. The app then no longer has a usable legend window. Closing it should only hide the legend and record that it is no longer shown, so it can be brought back later.

The form is kept as a shared instance in m_Single, and IsShowNote tracks whether the legend is visible. Right now nothing handles closing, so a user close disposes the form while m_Single probably still points at it. Any later attempt to show the note would then reach a disposed object, and IsShowNote would still claim the legend is visible. I am handling FormClosing rather than FormClosed because only FormClosing can cancel the close. I cancel only when CloseReason is UserClosing and this form is m_Single. That leaves application shutdown, Windows shutdown and owner closing to proceed normally, and stray non-singleton instances still close.

The handler sets e.Cancel, hides the form, and sets IsShowNote to false so the toggle state stays in sync. I also need to wire the event in InitializeComponent next to Load and Paint. Whatever UI reflects IsShowNote, such as a menu check, still needs a look to confirm it updates from that setter. A test should pin down three things. After a user close, the instance is not disposed, is hidden, and IsShowNote is false. Showing it again reuses the same object. Application exit still closes it.